Clicking the ground sometimes walks the party to the wrong surface. When a second floor lies below the visible Ground and its pivot happens to sit near the camera, the click picks that hidden floor, because "nearest" is judged by where each collider's pivot is and not by where the ray actually meets it. The surface the ray meets first should always win, for both the walkmaster and modAgent paths. Separately, a localization entry whose text contains double quotes must come out of the CSV export as one valid field, with the quotes doubled, so the file stays parseable.

In walkmaster, TtAnimation and modAgent, the closest hit among the raycast results is found by measuring the distance to `hit.transform.position`. That is the collider's pivot, so a large, thin collider whose transform sits close to the camera can beat the Ground surface the ray actually struck first. The fix in those scripts is to measure to `hit.point`. The existing exploration tests cannot catch this, though. The scene has only one Ground, so either measure picks it. I need a test scene in which the two measures disagree.

I'll write a small helper that builds a floor called "Lower Ground", so its name passes the `Contains("Ground")` filter. Its transform sits at (0, 11, -7), which is up by the camera. Its BoxCollider has center (0, -13, 7) and size 60 by 0.1 by 60, which puts the actual surface at y = -2, below the real Ground. Measured by pivot, this decoy is nearest. Measured by hit point, the ray reaches Ground first. Both the plain ground-click test in ExploreTests and the modAgent handover test in ExploreHandoverTests need the decoy, so I'll make the helper `internal static` on ExploreTests and call it from both. Both tests currently pass the whole script to `Run.scene` in a single call. The decoy has to exist after the scene loads and before the click, so each test will run `Run.scene` with only the exploration steps, then call the helper, then pass the pointing and clicking steps to `Run.more`. Their current assertions should still hold once the correct surface is picked: the hero's Dist goes above 1, a Marker appears, and the Wanderer stops 2.5 to 5.5 units from the origin.

For the CSV export, I'll extend the existing CreateCSV test rather than write a new one. I'll append a "Shout Text" line to the first asset's text before calling `Execute`, with English text containing `"halt"`. The output should be the quoted field `"Say ""halt"""` with the quotes doubled. Because no French text exists, the French column should fall back to the key, the same way the existing "Leap Text" row does. The other assertions stay as they are, so the current rows keep passing. Whether CreateCSV already escapes quotes still needs a look. Probably it does not, and it needs the same fix.

Other behaviour in the same scripts changes at the same time: modAgent destroys its old particle marker before placing a new one, and walkmaster keeps the grid cell to clear later when one collider has both scripts. Those are not tested in this file. This file only needs to pin down the nearest-surface choice and the quote escaping.